The update prompt hangs when no text field is assigned: the window never appears, yet the code keeps waiting for the user to close it. The window should always be shown, and its open or closed state should be tracked so other code can check it.

Right now the method that presents the update notice builds the message from a template, replacing `${currentVersion}` and `${latestVersion}`, and calls `Show()` inside the same conditional block that fills `text`. If that block is skipped, probably because no text component is assigned, the window is never activated. Execution still reaches `await closeTcs.Task`, and that task is only completed in `Hide()`. The caller then waits on a window nobody can see or close. I'll move `Show()` below the block so the window appears whether or not the message text can be filled. I'd rather do that than return early, because a window without text still lets the user dismiss it and resolve the task.

While I'm in `Show()` and `Hide()`, I'll set an `isWindowOpen` flag so the state can be queried. The flag only changes after the `window == null` guard, so a missing window leaves it untouched. I still need to confirm the field is declared in this class.

A test should pin down two things. With `text` unassigned, the window is activated and the await completes after `Hide()`. The flag also follows each `Show()` and `Hide()` call.